When a DatabaseObjectsProvider is built from virtual views alone, no connection is opened, and calling End on it throws a null-reference error. End should be safe to call on any provider. Its documentation should stop listing End among the members that need a connection.

End checks conn.State and closes the connection if it is open. The constructor that takes only a NamedGroup of virtual views opens no connection. Its summary says it leaves _DB null, so conn is probably never set either. Callers that treat End as a general cleanup step therefore crash on a virtual-view-only provider. The summary currently warns against this, but that just pushes the failure onto every caller. I'd rather make End tolerate a missing connection. Adding a null check before reading State is the smallest fix. It keeps the behaviour unchanged when a connection exists and makes End a no-op otherwise.

I'll also drop End from the list in that constructor's summary of members that need the connection constructor. Tables, views, procedures and server names still need it. A test should build the provider from virtual views only and call End without an exception. It should also call End on a connection-backed provider and confirm the connection is closed. Calling End twice should probably be checked as well.